Quest data loads differently depending on where it comes from and where the game runs. When a quest row is read back from the binary cache and one of its list fields has zero entries, that field ends up null. The same row parsed from the text table always gets an array, so code that handles quests sees different shapes for the same data. Reward parameter floats also follow the device's regional number format, so on locales that use a comma as the decimal separator, values like "1.5" parse wrongly. Both sources and all locales should give identical quest data.

In the cache read path, each list field (accept_required, complete_required, reward, accept_talks) is preceded by an Int32 length, and the array is only allocated and filled when that length is greater than zero. A zero length skips the block entirely, so the field stays null unless it was already set. The text parser always creates these arrays, which is why cached rows and text-parsed rows disagree. The comment above the first check says this openly. The fix is to widen each of the four checks to include zero, so the existing "allocate if null" branch runs and produces an empty array. I'm keeping the null-check-then-allocate pattern rather than always reallocating, because it's already there and it handles reuse. A negative length still skips the block, which I take to mean "no data written". How the writer encodes a null array still needs a look, to confirm it never writes 0 for null when something downstream depends on null.

The float issue is separate. float.TryParse without a culture uses the current thread culture. The reward_parm0 through reward_parm3 values come from a data table written with '.' decimals, so on a comma-decimal locale they either fail to parse and stay 0, or misread group separators. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That matches what the default overload accepts, minus the culture dependence, so valid inputs behave the same on an en-US machine. I'm not forcing the culture globally, because that would be a wide behavioural change far beyond data loading.

The same culture problem shows up wherever data files are parsed, so the guide offsets, the map NPC and portal positions, the instance UI positions, and the arena and instance range float.Parse calls all need the invariant culture too. Each of those files also needs the System.Globalization using. The ushort and int TryParse calls nearby don't involve decimals, so I'm leaving them alone.

For tests, I'd write a quest whose list fields are empty to the cache, read it back, and assert the arrays are non-null with length zero and equal to the text-parsed result. I'd also run the reward parsing under a culture such as de-DE and assert that "1.5" yields 1.5f.